The test rig's fake 1С write-back can only simulate 1С being unreachable, by failing a set number of sends. There is no way to make it reject a receipt acceptance, so the path where 1С refuses a write-back goes untested. That path covers the receipt going to a sync-failed state, not retrying on its own, and recovering after a manual retry. Every warehouse job test also repeats the same put-away-into-bin-A-1 loop by hand. The rig should be able to answer a send with any outcome, and should offer the standard put-away as a single step.

Right now `RigWriteBack` keeps an integer `Failures`. While it is above zero, each send decrements it and returns `WriteBackOutcome.Unavailable` with "1С не отвечает". Only that one outcome can be scripted, so a test cannot drive `WriteBackOutcome.Rejected` through `WriteBackService`. I want the fake to hold a nullable `Next` outcome instead. When it is set, the next send returns that outcome once and then clears it. Otherwise the fake records the package and answers Recorded as before. Every current user sets `Failures = 1`, so a single-shot outcome loses nothing. Keeping a counter plus a separate outcome field would be more state than the tests need. Because the outcome is now arbitrary, the message becomes a neutral "1С не приняла".

The put-away loop appears in several tests with small variations: one matches on `MarkedCodes is { } codes`, another on `is null`. I'll move it onto `SqliteRig` as `PutAwayAsync(taskId)`. It creates bin A-1, confirms each line's full quantity there with the rig's `Device`, and passes `[MarkedCode]` only for lines that carry marked codes. It returns the bin so the stock assertions can still use it. Callers that set `Failures` switch to `Next = WriteBackOutcome.Unavailable`.

The new test should pin down the whole rejection path. After a rejection the task is `SyncFailed`. Once the clock moves forward an hour, `SendDueAsync` sends nothing, returning 0. `RetryAsync` on the acceptance operation puts the task back into `Synchronizing`. Two more send passes then deliver both packages, giving two received, and the task reaches `Completed`.